Each test class that boots the game through GameHost repeats the same setup: a fresh temp data folder, start, warm-up, shutdown, folder delete, and often a command helper. Copies drift, and a restart mid-test is written out by hand. The boot and cleanup should be shared in one place.

Today AITests, ToolsTests, InfrastructureTests and BootTests each build a temp data path from a prefix plus a GUID. Each one constructs a GameHost on it, calls Start and RunFor(5f), and then shuts down and deletes the folder in Dispose. Most also carry a private Do that sends a command and runs frames afterward, for 2 seconds in most classes and 0.5 seconds in ToolsTests. InfrastructureTests already has a Boot that shuts down the old host and starts a new one on the same folder. BootTests does the same thing inline with a local host, so its Dispose shuts down the first host and not the live one.

I'll move all of this into one abstract base that implements IDisposable. Its constructor takes the folder prefix and the post-command delay, which defaults to 2f so ToolsTests can pass 0.5f. A base class fits better than a helper object because the tests use m_Host, m_Data and Do directly, and since Boot reassigns m_Host it can no longer be readonly. AITests has no Do, and inheriting an unused one does no harm. BootTests should then call Boot() so the host it restarts is the one that gets disposed. The test bodies should behave as before, with settings such as MusicVolume still kept across a reboot.